The option menu cannot tell from which tool rank its tool/achievements, credits and shop entries should open, so those entries do not work. They should open at the rank where the home opens all its tools. The shared game-common file also should not depend on the TALVORA.Common namespace.

GameCommon holds the shared enums, such as the friend-type enum that ends in EnumMax and the consumable-item enum. It has nothing the option menu can use to gate its tool/achievements, credit and shop entries on UserInfo.UnlockToolRank. The home already treats rank 4 as the point where everything opens (TOOL_UNLOCK_RANK_4). So I am adding a small enum in GameCommon with APP_TOOL, CREDIT and SHOP_BUTTON, all set to 4.

I use an enum rather than pointing callers at the constant because the option code probably casts named per-entry values. That keeps each entry's threshold separate in case one moves later. C# allows enum members to share a value. The catch is that a switch on this enum or a ToString call cannot tell the three apart, so callers should only compare with (int). I need to check that callers use >= 4, since the comment says "from which" the entry opens. eUnlicToolRank uses the other convention, strict "above". A test should pin down that rank 3 keeps these entries closed and rank 4 opens them. I am also dropping the using for TALVORA.Common. I still need to confirm that nothing else in the file relies on it.